A task's sound can't yet be one of the general sound objects, the standard sound or the user-selected sound. Tasks using them are not saved to or restored from the task file correctly. A task also has only active and inactive states, so it can't record that it is being edited or has been postponed. I want tasks that carry these sounds to round-trip through the saved file, and two new states for editing and postponed.

Right now `TaskState` has only `Active = 1` and `Passive = 0`. `Base` keeps its sound as a bare `Alarm`. The `Sound` property tells the XML serializer about `Simple`, `NonStop` and `Repeate`. The `Date` property lists a bare `Random` among its date types, and that name could probably resolve to `System.Random` instead of the task date type. The general `BaseSound` is being made a subclass of `Manager.Misc.Alarm`, with `Start` calling `Play`. `TaskManager` is being changed to clone `pSound` as a `Misc.Alarm`. So the serializer has to be told about `StandartSound` and `SelectSound`, or it will reject them when writing a `Tasks` object.

I qualify `Alarm` as `Misc.Alarm` and write the `Random` date type out in full so neither name is ambiguous. On `Sound` I keep `Simple` and swap `NonStop` and `Repeate` for the two general sound classes. I could list all five, but those two are dropping out of the alarm hierarchy, as far as I know. The cost is that an existing file with their element names probably won't load any more. Per its comment, `TaskManager` then falls back to an empty task list, and I still need to check how it handles a file that throws on read. For the new states I use 8 and 16, which leaves the existing values alone so stored states keep their meaning.

A test should build a `Tasks` with one task per sound type (`Simple`, `StandartSound`, `SelectSound`), write it out and read it back. It should check that each sound comes back as the same concrete type. It should also check that a `Random` date and each `TaskState` value, including the two new ones, survive the round trip. I also need to look at any code that switches on `TaskState`, so the new values aren't treated as active by mistake.